The flag that controls the one-time music playback error box has a misleading name. It is called MusicPlayerPlaybackFailedOnce and starts out true, so it reads as "playback has failed once" when it really means "the error box may still be shown". Rename it so the meaning is obvious and the same rule is kept: the box appears at most once. While in this code, simplify GetAccelerometerData, which builds a zero vector in a roundabout way.

In MusicManagerPlaybackFailed the field MusicPlayerPlaybackFailedOnce starts as true. When it is still true and Guide.IsVisible is false, the handler clears it and calls Guide.BeginShowMessageBox with the localised error title and message. The field therefore means "the error box is still allowed to appear". Its name suggests the reverse, which is why the comment has to spell out how it behaves. I am renaming it to m_bShowPlaybackError, which matches the m_ prefix style and puts the true state first. I am keeping it as a positive flag rather than flipping it to an "already shown" flag, because flipping it would mean changing both the default and the test, for no real gain. Behaviour stays exactly the same. It starts true, the check on Guide.IsVisible stays, and it is cleared before the box is shown.

I am also updating the comment to name the field. Any other use of the old name probably needs a search across the project, since it is private but could appear in partial class code. GetAccelerometerData allocates a Vector3 and then overwrites it with Vector3.Zero. Returning Vector3.Zero directly does the same thing. A test should confirm the box shows on the first failure while the Guide is hidden, does not show on later failures, and that the accelerometer call still returns zero.